Guide steps need a way to say where their highlight frame, dialog or arrow goes, and right now the guide cannot read positions given in the step data. Designers want three forms. The first is UI pixels measured from a named screen anchor, so layouts hold across aspect ratios. The second is plain screen pixels from the bottom left. The third is a world point that stays on its target while the camera moves. A malformed or unusable entry should fail cleanly instead of throwing. Numbers must read the same whatever the device locale is.

KAGuide has nothing that turns a step's position string into a Rect. The places that lay out the highlight and the dialog, probably LimitRect and MobileGuidePanel, need one converter for each prefix. The prefix tells me the coordinate space: "9:" means an anchor plus a rect, "2D:" means screen pixels, and "3D:" means a world point plus a size. I'm assuming the caller has already matched the prefix, so each converter just skips it with Substring(2) or Substring(3) and splits the rest on commas. Those callers still need a look to confirm they add the anchor origin for the nine-point case, and that arrows treat x, y as the tip and w as the angle.

Every converter returns a bool and writes the Rect (and the side, for "9:") to out parameters. I'm not throwing because the step data comes from tables, and one bad row shouldn't break the guide flow. The anchor name goes through Enum.Parse on UIAnchor.Side, case-insensitive and trimmed, and I catch ArgumentException so an unknown name fails like any other bad entry. All the numbers go through one shared helper. It uses float.TryParse with NumberStyles.Float and InvariantCulture, because on a device with a comma decimal separator a culture-sensitive parse would misread values. The helper only checks that at least the required count of fields is present, so extra trailing fields are ignored.

For "3D" I project the point through Camera.main on every call rather than caching a screen position, so the frame tracks the target as the camera pans. The call fails if there is no main camera or if the projected z is negative, meaning the point is behind the camera. For "2D", a frame has to have a positive width and height, while a dialog or arrow can leave them at 0. The isFrame flag carries that difference.

Tests should cover each of the following. Each form should parse correctly. "9:" should fail when fewer than five fields are given or when the side name is unknown. Mixed-case side names should be accepted. Values should parse the same when the current culture is German. A 2D frame with zero width should be rejected, but the same string should be accepted for a dialog. A 3D point behind the camera should fail, and so should the case where there is no main camera.